Tapping a plot on the map shows no plot number when the feature layer uses a different spatial reference from the map, such as a WGS84 (wkid 4326) service. The tap should find the parcel under the finger, show its number and coordinates in the callout, and select it, whatever spatial reference the layer uses.

The tap handler builds a selection envelope around `projectedLocation`, with `mapTolerance` added on each side. The name suggests that point has probably already been projected into the layer's spatial reference. But the envelope is tagged with `MyMapView.Map.SpatialReference`. When the layer is in 4326, degree values get read as map units, so the query matches nothing. Projecting the envelope again would add a step for no gain. Tagging it with `projectedLocation.SpatialReference` keeps the coordinates and their reference consistent.

Once a tap does hit, the zoom has a problem too. A single hit's extent is only a point with no size, so I'll centre on it and keep the scale. That needs a center-only viewpoint call on the MAUI map view. A test should build a temporary feature service holding one 4326 polygon with `plotno_1` "12A". It should point `FEATURE_SERVICES_DIR` at it and tap at 400,300. It then asserts the callout reads "Plot No: 12A" with "Lat: -1.281 Long:36.820", and that "selected: 12A" appears. The variable and the directory must be cleaned up in a `finally`.